When a payment is initiated, the caller has no way to ask for a particular authorization to happen before the request goes out. Any authorization type the caller supplies is lost. A caller who names a non-blank authorization type should have that authorization requested before the payment request is sent.

Today the initiate-payment path builds a RequestData for initiatePaymentUri and the client object. It sets Context from the apiClient's invocation context, passing null, and sets AuthorizationInput from GetAuthorizationInput. It then posts the request through PostAsync. An authorizationRequestType value is in scope at that point, but it never goes into the request data, so the downstream client cannot know which authorization, if any, is wanted. The simplest fix is to set AuthorizationRequestType on the same object initializer, next to AuthorizationInput, because the client already receives everything it needs through RequestData. Adding a separate authorization call here would duplicate what the client probably handles already.

I'm assuming RequestData already exposes AuthorizationRequestType; that still needs a look. I should also check how the client treats null, empty or whitespace values. The comment should say that only a non-blank value triggers authorization. I'll update it to match. A test should confirm two things: a supplied type reaches the posted RequestData unchanged, and a blank type leaves the request as it is today.